Whole-object glow does nothing on materials that use the game's own surface shader ("Cell/CellSurface/Default"). The copy only turns on the emissive keyword, but that shader glows through its self-illumination keyword. Glowing objects should light up whatever shader their materials use.

Right now, when `Glow.For` copies a material that has an emissive map, it sets the white emissive texture. It sets the enable float if the property exists. Then it always enables "ENABLE_EMISSIVE". The game's surface shader ignores that keyword and glows only with "ENABLE_SELF_ILLUM", so those copies are counted but show no glow. I'll enable a single keyword chosen by shader: the self-illumination one for surface materials, and the emissive one for the rest. I won't turn on both. That would leave a stray keyword on surface copies and would also change what every other material gets. To decide, I'll check the copy's shader with a small helper and keep the keyword names as constants.

In the test, I'll add a surface material next to the foreign and plain ones on the inactive child. The handle count should go from 1 to 2. The test must check that the surface copy has self-illum enabled and emissive not enabled. It must also check that foreign materials stay the same shared instance.